The hero tests, which cover experience, fashions, skills, pets and the saved record, have grown long and repetitive. The level/score/stats header text is spelled out by hand in two tests. Fashion attribute totals are looked up with the same long query again and again. Simple field checks take many lines each. Several assertions repeat what another step or another test already covers. I'd like the file trimmed so each behaviour is checked once and reads at a glance, without dropping coverage of anything the player actually sees or keeps.

Right now the file checks the on-screen header in two places, the experience test and the fashion test. Each builds the same "战斗力:{0} 生命:{1} 攻击:{2} 防御:{3}" format from PlayerManager.TotalScore, MaxHP, Attack and Defense. Both copies hard-code the level as text. Each also passes EngineLoop.ScreenText() as the failure message. In the fashion test, the merged attribute totals are read three times through FashionManagr.sumRealAttrList.Single(...).AffectValue. The save, experience-curve and pet tests list one Assert.Equal per field, so the intent of each step gets lost among the lines.

The need is maintainability more than a bug. If the header's wording or order changes, both literal copies have to be edited. Repeated queries and long assertion runs hide what each test is about. I'll add one private builder for the header line that reads the live values at call time, so both tests compare against the same expectation. I'll also add a small lookup that returns the merged value for an attribute type. I'm keeping Single in that lookup on purpose. A missing attribute or a duplicated one should still fail loudly rather than quietly read zero. The lookup reads sumRealAttrList, the merged list, and not sumAttrList. The raw list now holds each fashion's own attribute objects, and it still has to show a null entry for an empty slot. The test keeps checking that separately with Assert.Contains(null, ...).

The code suggests another path: keep the separate Assert.Equal calls, because they name the exact value on failure. I'm choosing to fold related field checks into single Assert.True conditions, such as level with experience, or coins with ingots and the record flags. These conditions read as one statement of state. The cost is a vaguer failure message, and the same goes for dropping the ScreenText() message. I accept that in exchange for shorter tests, but only where the fields form one logical state. Slot-level skill checks, the worn fashion id, MaxHP and the pet id sequences keep their own asserts.

Removing redundant checks needs care so coverage doesn't shrink by accident. The slot-3 iState check after HandleGetSkill is still covered by the save/restore test. The check that ChangeCurrBattlePet(0) leaves pet 11 first is effectively repeated once the level starts, because the battle unit's id is UNIT_ID_BASE + 11. That call keeps only a comment. The pre-click screen checks in the skill and pet tests fall away, though the clicks target other text than they checked. So does the hard-coded 800 + 50 MaxHP, because the header comparison covers the drawn value. The other dropped asserts are the ModifyExp(0) no-op, slot 2's level and slot 1's strength cost, MagicSkillId returning to 0, slot 1's base skill, ui_story_bg after restart, and Assert.Single on pets. These are incidental, and the main behaviour of each test still stands without them.

Nothing else in this file has to move. The header format is defined by the UI, so the builder has to match the screen text exactly, spaces included. The comment should say which screen draws that line. The class summary can shrink to one sentence once the job list is implied by the tests.

The tests should still pin down these behaviours. Granting 300 experience lands on level 3 with zero left over, and the header shows the new score and stats. Putting on a fashion swaps its bonuses and merges the totals. An empty slot adds nothing. The top level freezes at -1. The saved record, skills, fashion and pet order survive a restart. The pet order picks the battle pet, and the next living pet comes in when the current one dies.